The shared AlneNix library is dropping its old table-definition type names, Table2 and TableDef, in favour of one type, and renaming the SchmTbl property that gives a table's schema-qualified name. The inventory code that copies or moves item data between the main and secondary databases still uses the old names, so it stops building once the library changes. It needs to use the new names and generate exactly the same SQL as before. Copy, move and whole-table replace must behave the same, since any drift could corrupt or lose item data.

In this inventory form, three places deal with table definitions. Copy2FukuItem copies or moves the rows tied to the user's search results. Copy2FukuWithYuu replaces a whole target table. The copy routine loops over AlneNix.AppGlobals.Teigi.Tables and picks tables by TableType and TableKind. All three take or loop over AlneNix.Table2 and read SchmTbl everywhere a table name goes into SQL. That covers the empty "where 1=2" select used to get the column list, the delete on the target, the insert-select, the SET IDENTITY_INSERT ON/OFF pair on MSSQL, and the delete on the source when moving.

The need comes from the library. The table-definition class is now TxTable, and its name property is SchemaTable. Other callers are already moving over: the column-drop code in RaldaVel0, the table-check collector, and FieldDef, which used TableDef for its Table property and for AlterTableOnly_ByAlterColumn and AlterTableOnly_ByAdd. Table2 and TableDef probably both described the same thing, and they are being merged. This file has to follow, or the project will not compile.

I am keeping this to a straight rename. I could add a local alias or a helper that wraps the table-name lookup. That would leave two names in circulation for the same concept, which is exactly what the library is removing. So I change the two method signatures and the foreach loop variable to TxTable, and every SchmTbl read to SchemaTable. Nothing else changes: the GetFukuStr and GetTableOrFuku calls, the USERID filter built with LL.MojiIns, the wh condition, and the \r\n line breaks stay as they are. The generated SQL text should be byte-for-byte what it was.

The branches that depend on the table name need care, because they compare the name string against AppGlobals constants. Tables matching HikiTbl or HActTbl are searched on OYACODE; every other table is searched on CODE. The identity list (GnkLTbl, LRecTbl, LRAcTbl and the others, through TmplTbl) turns IDENTITY_INSERT on only for MSSQL. In move mode, SeikTbl is not inserted into the target, but its source rows are still deleted. All of these must still read the same value after the rename. If SchemaTable returned something slightly different from SchmTbl, for example without the schema prefix, these In/NotIn checks would silently choose the wrong path. I still need to check that the new property returns exactly what the old one did.

The loop over Teigi.Tables also needs thought. A foreach with an explicit element type casts each item, so if the collection still held the old type, this would fail at run time rather than at compile time. I need to confirm that Tables now exposes TxTable. The rest of this file, and any other files that use Table2 or SchmTbl, also need a search so no stale reference is left.

For tests, the main thing to lock down is that the SQL is unchanged. For a normal table, a HikiTbl-style table, an identity table on MSSQL, and SeikTbl in move mode, the delete, insert and identity statements should match what the old code produced. Copy versus move should also be covered, so that the source is deleted only when MoveModeTrueCopyFalse is set. Copy2FukuWithYuu should still delete the whole target only when Main2FukuMode is set, and then insert every row.